The raw recording options window has two problems. When it is pointed at a different box, the "use native format" checkbox keeps showing the previous box's setting instead of the selected box's. Also, because it refuses every close, it can block application shutdown.

When the form is switched to a box, it clamps the index with CheckBoxRange and updates textBoxInfoString with the box ID. It does not refresh checkBoxUseNative from the per-box useNativeFormat array, so the checkbox shows whatever the last box left there. I want to load useNativeFormat[boxIndex] into the checkbox right after the label update. I'm guarding it with boxIndex >= 0 and boxIndex < useNativeFormat.Length rather than trusting the clamp, because I'm not sure CheckBoxRange bounds against this array's length.

FormRawOptions_FormClosing currently sets e.Cancel and hides on every close. That is meant to keep the instance and its flags alive when the user dismisses it, but it also cancels closes for other reasons, such as application exit. I'll cancel and hide only when CloseReason is UserClosing and let every other close go through. Tests should check that selecting different boxes shows each box's stored flag, and that a non-user close is not cancelled.